The BOM catalog fails to build against the current supply-chain contracts. The EDP `LifecycleRiskLevel` values it maps from are now `NoRisk`, `Medium` and `High`, but the catalog still expects `None`, `Warning` and `Alert`. It also points at a risk-level enum outside the catalog namespace. Lifecycle risk levels should map cleanly again, each to a matching catalog level, so that part lifecycle data keeps working.

BomCatalog converts the EDP lifecycle risk level into the BOM one using a switch. Today that switch handles Unknown, None, Warning and Alert, and throws NotImplementedException for anything else. The contracts enum now calls its members NoRisk, Medium and High, so the old arms no longer compile. The alias at the top also resolves LifecycleRiskLevel to Melnotro.BOM.LifecycleRiskLevel. Lifecycle types such as PartLifecycle now live in Melnotro.BOM.Catalog and use a LifecycleRiskLevel from that namespace. The alias should point there, so the switch returns the type those classes store. The using of the ExtraData.Base namespace probably serves nothing here any more, so I drop it.

I keep the switch explicit and one-to-one rather than casting by integer value. The names changed, and a cast would silently map a member added later to a wrong value. The NotImplementedException fallback stays, so an unknown level still fails loudly. The catalog enum probably needs NoRisk, Medium and High defined to match, and that needs a check. A test should pin each contracts value to its catalog counterpart. It should also confirm that Unknown stays Unknown and that an out-of-range value still throws.